In the end-of-game cleanup of EndgameNotification, one array variable called `enemy` holds objects looked up by many different tags: enemies, effects, balls, ball gauges, power-ups, HP gauges and coins. The restart path does the same with `enemy` for HP gauges. Anyone reading those loops is told they act on enemies when most of them don't, which makes the cleanup confusing to review and easy to misread. The local names should describe what they actually hold. Behaviour, including which objects are destroyed or disabled and in what order, must stay exactly the same.

Right now the end-game method declares `GameObject[] enemy` for the objects tagged "Enemy" and disables each one with SetActiveRecursively(false). It then reassigns that same array in turn to objects tagged "Effect", "Ball", "BallGauge", "powerUp" and "HpGuage", destroying everything in each set, and finally to "Coin", disabling those. Each pass after the first has its own counter (j, g, k, l, m, n). In the restart branch further down, a separate local `enemy` holds "HpGuage" objects, which are destroyed before Control.restartCount is incremented and Control.ResetCrossPrice() runs. The only thing wrong is the name: after the first loop, `enemy` never holds enemies.

In the big cleanup block I'll rename the variable to `tagged`, because it really is a reusable holder for "whatever carries this tag". I considered giving each pass its own well-named array (effects, balls, and so on). That would also work, but it changes more than a rename, and the existing per-block comments already say what each pass handles. In the restart branch only HP gauges are involved, so there `hpGauges` is the accurate name. The tag strings stay exactly as they are, including the "HpGuage" spelling and the lowercase "powerUp". Changing those would break the match with the tags set in the editor. The loop counters, the use of Destroy versus SetActiveRecursively, and the order of the passes also stay the same.

Both variables are method locals, so nothing outside these methods can refer to them. I still need to check that nothing else in each method uses `enemy` after these blocks, and that `tagged` and `hpGauges` don't clash with existing fields or locals. The renamed variable in the restart branch sits in a different scope from the first method's variable, so the two don't interact. Other scripts are getting the same kind of cleanup at the same time, for example `caption1` to `caption` in TutorialManager and `prePos` to `scale` in BuyLifeNotification. That's consistent work, but this file doesn't depend on it.

There's no new behaviour for a test to capture. The check is that the project compiles and that ending a level still disables enemies and coins, and still destroys effects, balls, ball gauges, power-ups and HP gauges. Restarting should still clear leftover HP gauges and bump restartCount. A quick play-through to the end screen and then a restart should confirm nothing moved.